Switching between the six screens (main, setting, fasten monitor, current monitor, screw count monitor, help) repeats the same show/hide and window-sizing code in every toolbar handler. The same duplication exists for opening the serial port. Consolidate it so all screens behave consistently and are easier to maintain.

Each toolbar click handler, such as tsStatus_Click and tsSetting_Click, sets Visible on all six panels by hand. It then sets MaximizeBox. When Flag_Screen_Size is false, it also forces Width 955, Height 740 and a sizable border. Adding a screen, or forgetting one panel in one handler, would leave two screens visible at once. I want one place that takes the target panel, shows it and hides the rest, and applies the sizing. For that it needs the set of screens. The constructor already builds an inline array of the six panels to set their Location under toolStrip1. So I keep that array in a field, screens, and loop over it for positioning. The show routine can iterate the same field, which means positioning and visibility always cover the same list.

The help handler and the remaining handlers probably differ in details such as MaximizeBox or size. I need to check each one before folding it in, and keep any per-screen differences. Separately, the serial-open try/catch is copied in the settings path and at startup, so it moves into ComPort_Open. Tests should check that each button leaves exactly its panel visible. They should also check that the sizing behaves the same with Flag_Screen_Size true and false.